Our SQL Server-style scripts fail when they run against SQLite. Stripping the "[dbo]." prefix is not enough. Index and constraint definitions that say NONCLUSTERED or CLUSTERED, carry WITH (...) options or table hints, or end in ON [PRIMARY] still break SQLite. CREATE STATISTICS statements break it too. These scripts should run unchanged on both engines.

Right now preprocessSQL only replaces "[dbo]." with an empty string, so every other SQL Server-only piece reaches SQLite as is and makes it fail. I'll keep that replacement, then run two static, case-insensitive regexes. The first deletes whole-word NONCLUSTERED/CLUSTERED, a WITH followed by one parenthesized group with no nested parentheses, and ON [PRIMARY]. The second turns CREATE STATISTICS name ON table (cols) into ANALYZE table, because that is the nearest SQLite equivalent. I'm using regexes instead of more chained Replace calls because the options in WITH (...) vary and the keywords appear in mixed case.

Edge cases: WITH (...) only matches when there are no nested parentheses. A CTE written as WITH (...) is unusual, but the pattern would strip it. Stripping runs before the statistics rewrite. That order is fine because CREATE STATISTICS seldom carries WITH in our scripts. The column list must also have no nested parentheses. Regex probably needs a using for System.Text.RegularExpressions. Tests should cover each clause, mixed case, and the ANALYZE output.